clsVariables.ExchUserDetail holds the logon reply's raw per-exchange records, so the settlor is a fixed-width char array. Every caller has to convert it itself, and padding can leak into the order's settler. The settlor should be kept as clean, trimmed text once, at logon.

Right now the login code assigns pstructLogonResponse.exch_User_det straight into clsVariables.ExchUserDetail. Callers each handle Settlor their own way: the order form calls new string(...) and the settlor helper calls getString. Neither trims, so NUL or space padding probably reaches mobjOrder.Settler. My plan is to keep the wire struct untouched for marshalling. At logon I convert each element into a program-side struct that carries ExchUserId, ExchGroupId, ExchOffset and a trimmed Settlor string, using Array.ConvertAll. Then callers just read the string. I prefer this to adding trimming at every call site, because that would keep the char-array type leaking everywhere.

Changing the field's type breaks every reader and every test that builds EXCH_USER_DETAILS with padded char arrays. This test setup builds an ExchId and a padded Settlor, and it should just set Settlor = "S1001". Other readers still need checking. A logon test should assert that ExchUserDetail[0].Settlor equals the unpadded participant "P1001".